The managed wrapper for the player's controller collection binds only part of its native class. Handles for the IControllerSet members come from metadata tokens, but several other native members have no handle at all: a count-style getter, an IList getter, a ControllerType getter, a few void and Int32-returning methods, and the by-name forms of the IControllerSet implementations. Wrapper code cannot call into these today. Each closed collection type should resolve them when it initializes, so that callers can reach the full native surface the same way they already reach the token-bound methods.

Today the static constructor of ControllerCollection<TController, TControllerMap> finds the open generic native type by its nested name and closes it over the native classes of the two type arguments. It then fills a set of handles, such as NativeMethodInfoPtr_IControllerSet_IndexOf_0 and NativeMethodInfoPtr_IControllerSet_GetControllerWithTag_0, with IL2CPP.GetIl2CppMethodByToken against the closed class pointer. Nothing else gets bound. Any native member outside that token list, including the property getters and the extra methods I need, has no pointer that an invoke could use.

My plan is to add one static readonly pointer per missing member and resolve each with IL2CPP.GetIl2CppMethod, passing the member name, the return type name and the parameter type names. I'm choosing name-plus-signature lookup over adding more tokens because these members are most easily identified by how they appear on the native class. The names themselves, like HINYQIsqEmvNNwHHiijJFWQdeElGb or SDOwRRMeHlRfYEikeInsEoUREgqkA, are unclear to me, but the signature strings pin each one down: a get_ returning System.Int32, one returning IList`1[], one returning ControllerType, and one taking System.String and returning System.Int32. The explicit IControllerSet members are bound by name too, under the Rewired_Player_ControllerHelper_IControllerSet_ prefix. That gives me a second route to GetEntry, AddEntry, RemoveController, Contains, IndexOf and GetControllerWithTag. The existing token lookups stay as they are, so nothing that already works changes.

There are edge cases. The signature strings must match the runtime's own formatting exactly. Generic pieces show up as empty strings, so IList`1[] is followed by "" and the VFtSeXykcMsAFrDgTtNHVqeOMggl overload takes gkFtqSotlvjTxqHWDAWBgsGdsVUL plus four empty parts. If one of those is off, the lookup fails. Whether GetIl2CppMethod then returns zero or logs something still needs a look, because a zero handle would only show up later, at invoke time. I also need to check that the explicit-interface names really match the underscore form I'm passing. Since the CLR runs this constructor once per type-argument pair, each closed wrapper gets its own handles. That only works if the class pointer for the closed collection is already registered in Il2CppClassPointerStore before any lookup runs. Otherwise every name lookup gets a zero class pointer.

Other parts of the binding need the same treatment. ControllerMapData gets two name-based handles next to its token ones, and CompoundElement gets a similar batch. The ControllerMapEntry nested class declares its own handles and field pointers. There is also the other partial declaration of ControllerCollection, which still names its second type parameter T1. Partial generic declarations must use the same type-parameter names, and this file already uses TControllerMap. So I'll rename T1 there, including the ControllerMapSet<T1> property type and the Il2CppObjectPool.Get call that feeds it, plus the comments that mention it.

On style, the new fields use System.IntPtr and fully qualified Il2CppInterop.Runtime names, while the existing ones use nint and the short names. Both resolve to the same types, so mixing them is harmless. I'd still rather keep the fully qualified form consistent across the new lines in every file I touch.

A test should build at least one representative closed instantiation of the collection and check that every new handle is non-zero after the static constructor runs. It should also check that the token-based handles still resolve the same as before. A further check would invoke one simple member, such as the Int32 getter or the ControllerType getter, against a live instance. That confirms the name lookup found the right overload and not just any method with that name.